The ability-effect visual tasks (confinement, curse of strings, heal links, spawn bolts, convert, damage popups and similar) each look up board visuals through a different global singleton. Some use TileVisualManager, UnitVisualManager and HeroVisualManager, and some use BoardVisualsLocator. This makes the tasks tightly coupled and inconsistent, and it makes them hard to test or rewire. Every task should get tile, unit and hero visuals from one shared visuals service that the task can reach, without calling the static managers directly. Visual behaviour must stay the same.

Right now this confinement task does up to two lookups for each affected tile, and each one goes through a different static manager. It reads the tile position from TileVisualManager.Reference. When the tile holds a Unit, it gets the squad's pawns from UnitVisualManager.Reference. When it holds a Hero instead, it gets the spawned pawn from HeroVisualManager.Reference. The curse-of-strings, heal, spawn and damage tasks do the same thing with TileVisualManager. The convert task already uses a single BoardVisualsLocator.Reference, and that locator exposes GetTileVisuals, GetUnitVisuals and GetHeroVisuals together. That shows one aggregate access point is workable.

I am standardising on a visualsService field whose Reference exposes all three getters, and every task will use it. I prefer this to making every task call BoardVisualsLocator statically, because a held reference lets the tasks share one injected dependency rather than a global. I still need to check how visualsService is declared and filled in, probably in a shared base task class, and whether it can be null when a task runs. The method names stay the same, so the change at each call site is mechanical. The using directives for AbilityEffects, Client.AbilitySystem and Players are probably unused, so I will drop them. That needs a compile check. The convert task's file loses Framework.Contracts in the same way.

Behaviour should not change. The Unit-then-Hero branching, the pawn list and the 0.1f upward offset all stay as they are. A test should confirm that, for tiles with a unit, with a hero and with neither, the effect spawns 0.1f above the tile position returned by the service. It should also confirm that the rotator receives the squad pawns, the hero pawn, or an empty list.